When a quality gate test runs, its pass/fail outcome and result message are never saved with the test. The datasource progress entries also go somewhere other than the test. The test should hold its outcome and message, so reports and the executer can read them per test.

Right now the test run tells its two datasources their ParentName ("A" and "B"), then later calls ValidateTestResult and writes only "Test Ended" into the Result attribute under this.Key. The outcome in TestResults.TestFailed and the text in TestResults.Message stay in memory and are lost. Meanwhile the datasource's Fill writes its "Loading Datasource", row-count and duration attributes under its own Key, not the test's. So anyone reading the test object sees none of that progress. I'll give each datasource a TestKey and set both to this.Key next to ParentName, so Fill can write against the test.

After ValidateTestResult I'll save TestFailed as "1" when it equals ReturnBoolResult.True and "0" otherwise. I'll also save ResultMessage. These are the attribute names the new Reporter reads, and the form's batch path writes the same pair too. Both writes go before "Test Ended", so a reader who sees the end marker already finds the outcome.

A test should check that a failed run stores "1" and a passing run "0". It should also check that the message matches, and that the SourceA/SourceB row counts land on the test's key.